In the putting hole-in-one game, the rankings don't count the putt that was just made. After a player holes out, their rank and the scorecard rank stay stale until a later shot. The rankings should reflect the success immediately, so the player who holed it shows as first.

Right now the hole-in-one handler calls ProcessRank_Putting_HoleInOne before it settles whether the putt succeeded. Success is decided from m_BallStop_Result.bPutting_HoleInOne_HoleIn, and also from the ball resting on TP_HOLEIN. Only then is nSuccessCnt incremented for the current game index. So the ranking is computed from counts that leave out the putt in progress. The fix is to move the rank call so it runs after the increment. Recomputing ranks a second time, or having the ranking adjust for the current shot itself, would duplicate logic that the success count already captures. The rank call doesn't affect bSuccess, so reordering is harmless. Whether the scorecard reads the ranks later, in the success branch, probably still deserves a look.

A test should have two of the three players each take a putt in a single-shot Challenge_5 round. One misses just beside the cup (offset 0.3 on x) and the other holes it. The test then asserts three things: the holer has nSuccessCnt 1, the ranks are 1 and 2 in the right order, and the holer's scorecard Rank text reads "1".